The balance report built from the BILANCA rows gives wrong totals. GkBil sums each account's amounts by column position, but TBilanca lays out its columns as ID, DATUM, KONTO, NAZIV and only then the amounts. The positions GkBil sums therefore include the date, account and name, while some real amounts are never summed. The result also depends on Qry having the same column order as Bilanca. The amounts should be summed correctly and copied into the report under the right columns, whatever order each table uses.

TBilanca defines its columns in the order ID, DATUM, KONTO, NAZIV, POCETNO, KPL, POTRAZUJE, DUGUJE, SALDO_D, SALDO_P, NEIZISPISA, and its select lists the stored ones in that order. In GkBil, the group total writes suma[0..5] into Qry columns 1..6 by position, and the per-row copy moves every Bilanca column except the last into Qry by position. AddRowValue probably reads the sums by position as well, from Bilanca columns 1..6; I still need to check that. With the current layout those positions are DATUM, KONTO, NAZIV, POCETNO, KPL and POTRAZUJE, not the amounts. Both the sums and the copy depend on two tables that nothing keeps in step.

I will reorder Polje so the amounts come right after ID: POCETNO, POTRAZUJE, DUGUJE, SALDO_D, KPL, SALDO_P, NEIZISPISA, then DATUM, KONTO, NAZIV. KPL stays at index 5. The positional reads of the sums then land on amount columns. I will also reorder the select list to match, and update the summary comment so it says the amounts follow the key because GkBil sums them by position. The insert refers to columns by name, so it can stay as it is. In GkBil I will stop writing to Qry by position. The sums will go to the Qry column whose name matches Columns[I+1] of Bilanca, and the row copy will loop over Qry's columns by name. Either side is then skipped when the other table lacks that column, including the working column KPL. Reordering Qry alone would not fix this, because the copy would still depend on matching positions.

Position 5 is KPL, which is not stored, so I still need to confirm what AddRowValue adds for it. NEIZISPISA sits at position 7, outside the six sums, and I need to confirm that is intended. A test should load a few BILANCA rows across two groups and check each group's POCETNO, POTRAZUJE, DUGUJE and SALDO_D totals in Qry. It should also check that DATUM, KONTO and NAZIV are copied unchanged and that the sums reset between groups.